When some drillthrough reports fail to refresh, the warning meant to list TM1's errors shows the input address reference in their place. Users cannot see what TM1 actually reported. The warning should show the joined error messages so the failures can be diagnosed.

In both places where pendingKeys is non-empty, AddIn.Warn gets a format string with a single {0} placeholder. It gets three arguments: inputAddressReference, worksheet.Name, and the aliasMap values joined with "\r\n". If Warn formats the way string.Format does, which is probably the case, {0} picks up the address reference. The joined TM1 errors sit at index 2 and never reach the message. The worksheet name is unused as well. The fix is to change the placeholder to {2} in both calls.

I am keeping the argument list as it is and only changing the index. Dropping the first two arguments would also work, but the smaller edit keeps the two call sites in step and leaves room to mention the sheet later. I still need to check that Warn really passes its arguments to a string.Format-style formatter. A test should force a refresh failure and assert that the warning text contains the TM1 error messages and not the address reference.